Gathering collision components from a layer's entities builds a throwaway list for each entity, and on one path clears it and nulls it by hand. This is noise that hides what the code does and makes an extra allocation for each entity. The collision queries should stay simple and direct and return the same results as today.

Both collision-gathering methods loop over the entities in parentLayer.Objects. For each entity they call GetComponents<ICollision>().Cast<ICollision>().ToList() and then hand that list to collisions.AddRange. In the foreach version the temporary is then cleared and set to null. That is pointless in C#, because the local goes out of scope anyway and the GC reclaims it. The ToList is also wasted work, since AddRange takes any IEnumerable and enumerates it once. So I pass the Cast result straight to AddRange in both places.

Behaviour has to stay the same. The result is still filtered with IntersectsWith(c, offset) and materialized with ToList. Entities that have no collision components add nothing, as before. A test should check that the set of collisions returned for a given offset is unchanged. I'll also remove the same manual Clear/null on solids in the movement code. In the test scene I'll drop the redundant ICollision casts on col, since Position and IntersectsWith resolve on the concrete type.